In the stock-count grid handler for inter-warehouse moves, the counted row's invoice item sits in a variable named `torzs`, which suggests a master record and misleads readers. Give it a name that reflects what it holds, so the handler reads plainly, with no change in behaviour.

When a count is entered in a row, the handler takes the row's DataBoundItem, casts it to SzamlaTetel, and stores it in `torzs`. It then uses that variable to record the counted amount in `_megtalaltDarab` keyed by its Tetel. It also passes it to Adattar.setMegtalaltMennyisegRaktarkoziMozgatasnak together with the count and mozgatasok[0].Hova. "Torzs" reads like a master-data entity, but the object is an invoice line item. That makes the handler harder to follow and easy to misread as touching master data.

I'll rename it to `szt`, short for SzamlaTetel, matching the type. This is a purely local rename inside one block, so only its three uses change: the cast, the dictionary key, and the Adattar call. The row colouring and grid update after it stay the same. I'll make sure no other `szt` is in scope there to avoid a clash. Since behaviour is untouched, a test only needs to confirm that entering a count still updates the stored amount and the row colour as before.